Playing the same Sound object more than once misbehaves. Once any play of it has been stopped, later plays of that sound stay stopped or fade out at once instead of running in full. Two overlapping plays of one sound interfere with each other's end state and fade timing. Stopping a sound while it is still fading in does not end it promptly, and its fade-out jumps in volume. Each play should run independently. A stop during a fade-in should end the sound quickly, fading from the volume it had reached. A later play should run from start to finish.

Today the `stopped` flag and the `lastTick` fade timestamp are fields on Sound, so every call to DoPlay for the same instance shares them. Once one play sets `stopped`, a second or later play starts already marked as ended. Two concurrent plays also overwrite each other's `lastTick`, which corrupts the tick deltas used to count down `stopTime`. The stop request itself has a similar problem: `setStopTime` and `stopTime` are never cleared after a play finishes. The finally block reads `setStopTime != -1` to tell OnFinished whether a stop was requested, but it leaves the value in place, so the next play inherits a pending fade-out. I'll make `stopped` and `lastTick` locals of DoPlay, because they describe one play. In the finally block I'll capture whether a stop was requested, reset both stop fields to -1, and then call OnFinished. The stop fields stay on the instance, since Stop has to reach them from outside the play loop.

The fade-in branch is checked before the fade-out branch. While `fadeIn > 0`, a stop request never reaches the fade-out code, so a stop during a 2000 ms fade-in waits for the fade-in to finish first. I'll skip the fade-in branch whenever `stopTime != -1`. That alone would make the volume jump back to the full fade-out level, though. So the fade-out should also scale by how far the fade-in got, which is 1 minus fadeIn/fIn when fIn is greater than 0 and 1 otherwise. The fade then continues down from the volume the sound had reached.

Tests should cover several cases. A stop 500 ms into a 2000 ms fade-in should end playback within a short wait. A sound played twice with overlap should keep the second play alive after the first ends. A third play of the same sound should take roughly its full length. The looping test should also run on both wav and mp3 to catch any reader-specific timing differences.